The foreign period stock reports (GetItemStockDuringPeriodByAddingCard, GetItemStockDuringPeriodReport, GetStandardItemStockDuringPeriodReport) read filter fields that the spinning period filter lacks. They need paging, expiry, quantity, count, unit, ID-list and open-amount fields so they build, without changing the existing stock-during-period report.

Today the filter carries the period dates, warehouse, category, search text and a status that defaults to 3 (all rows). The repository's own period report reads only those. The foreign period reports also read an operation number, a page range, an expiry-date range, target quantity, count and unit type, lists of category, item and warehouse IDs, and open product and open order-in amounts. Those members do not exist, so that code cannot compile. I would rather add the members to this filter than give those reports their own filter type. They already take this filter, and a second type would mean changing their signatures and callers. I also want to keep those reports as they are.

OperationNo is a nullable long, matching the OperationNo that GetItemStock already takes. The ID lists are nullable. A comment should say that only the foreign reports read these members. The rest keep plain defaults: zero pages, default dates, zero amounts. That is harmless only if GetItemStockDuringPeriod never reads them, so I still need to check that. A test should show that a filter with only dates set gives the same report as before, and that status still defaults to 3.